Each OtaCompleteTransferBean opens its own database connection from the caller's connection string. That connection is released only when the finalizer runs at garbage collection, so connections pile up. The bean should work on the caller's existing connection and leave closing it to the caller.

Right now the constructor builds a fresh database from db.getConnectionString(). The only place that connection gets closed is the finalizer, which calls m_db.Close() when the object is collected. Collection happens whenever the GC decides to run, so under load each bean holds a live connection for an unpredictable time. That is probably what exhausts the pool. One fix is to keep the private copy and add IDisposable, so callers close it explicitly. That would mean changing every caller, and it would still open a second connection per bean for no gain.

Instead I store the passed-in db directly. The finalizer must then stop closing it, because closing there would shut the caller's connection under them at some arbitrary later time. I'll leave the finalizer as a no-op with a comment and update the class summary to say the caller owns and closes the connection.

One edge case still needs a look. Any caller that closes its db before it is done with the bean will now break, so I'll check the call sites. A test should confirm that the bean reuses the same db instance and that the caller's connection is still open after the bean is finalized.